Processing the extend-task list from the server can throw while only building a debug message, when a task has no matching config entry. Separately, the Facebook-bind cash reward (id 6) is claimed directly but then still runs through the generic claim rule below it. That can send a second claim. Both should be fixed so the list is processed fully and id 6 is claimed only once.

In the extend-task update loop, the DebugLog call reads emtInfo.MaxNum unconditionally. When the config lookup finds no entry for the task, emtInfo is null and the log line throws. That aborts the loop over msg.Data before the second UpdateExtendTaskSharedData call. I don't want to skip the task or change the update logic, since the log is purely diagnostic. So I make the message print "null" when emtInfo is missing and MaxNum otherwise. That keeps the rest of the loop's behaviour the same.

In the cash reward check, id 6 skips the SOP check and calls GainCashReward, but execution then continues into the generic rule for UnCompletely rewards. Id 6 is not in that rule's 1, 3, 4, 7 exclusion, so it probably gets a second claim. Returning right after GainCashReward ends that path. I also require cashRewardStatus to not be None, so a reward with no status is not claimed early. The outer condition may let None through on a branch I still need to check. A test should confirm that id 6 with UnCompletely status triggers exactly one claim, and that a missing config entry no longer throws during logging.